Saving or clearing a user's personal settings, such as whether disabled sites are shown in the view, does not work today. The data layer calls its upsert and delete stored procedures under a misspelled name, so these settings are probably never written or removed. This needs fixing so user preferences persist. The database-backed tests should also cover this and a few other read paths: finding a module by its platform name and firmware, loading a module's platform, and listing archive facts by calendar day, calendar month and contract day with a start offset.

The `UserConfiguration` data class points its upsert and delete commands at `dbo.udp_UserCondfiguration_Upsert` and `dbo.udp_UserCondfiguration_Delete`. The extra "d" is clearly a typo. Unless the database happens to carry procedures with the same misspelling, every save or delete of a user setting fails at the SQL call. I will rename both command texts to `dbo.udp_UserConfiguration_Upsert` and `dbo.udp_UserConfiguration_Delete`. The database scripts still need a look to confirm the procedures exist under the corrected names.

Nothing in the test suite exercises user settings, which is probably why the typo survived. The natural place for that coverage is the existing authentication test. It already builds a customer, role, permission and user, so I can reuse that user rather than set up a new fixture. I will rename the test to say it also keeps settings. In it I add a View/ShowDisabledSites setting of "True", read it back through `Get` with the component and parameter enums, call `Remove` and expect true, then expect `Get` to return `String.Empty`. That empty result pins down what a missing setting looks like to callers, and it proves the delete path also reaches a real procedure.

The module dictionary test builds its module with a bare `new Platform()`. That leaves nothing meaningful to check about platforms, and no way to test looking a module up by platform. I will give it a concrete platform: ID 102, name "MVI69E", description "CompactLogix", enabled. After the module is read back by ID I will assert that `platform.platformName` is "MVI69E", so `Get` must populate the platform and not just its key. Then I look the module up with `Get("MVI69E", firmware)` and expect the same `moduleID`. The same firmware under "MVI56E" must return false. The firmware string is a fresh random value, so that negative case cannot match an earlier run's data, and it shows the lookup filters on both fields. Whether platform 102 is seeded in the test database is worth checking.

The archive fact test only covers `GetAll` by a plain day. I will extend it with the calendar and contract-day queries against the facts it already inserts. Calendar days should come back as `day` and `day.AddDays(1)`, in that order. Calendar months should collapse to the first of March 2024, so the month query returns the month's first day and not the fact's own date.

The contract day is the subtle part. With a start offset of 7200 seconds, a contract day runs from 02:00 to 02:00 the next day. The facts before 02:00 on `day` therefore belong to the contract day that starts at `day.AddDays(-1).AddHours(2)`. The later ones belong to the contract day starting at `day.AddHours(2)`. I will assert both contract-day starts in order. I will also call `GetAll` for 20240305 with the 7200 offset and expect exactly the facts at `day.AddHours(2)` and `day.AddDays(1).AddHours(1)`. That checks both boundaries: a fact at 02:00 is included, and one at 01:00 the next calendar day still counts.

I will put these assertions into the existing facts instead of writing separate tests. Every test here creates its own rows, so extending them keeps setup cost and database clutter down. Renaming each test keeps its name honest about what it now checks.